The timer panel crashes when it shows any timer that is not a GameTimer, because its refresh code assumes every ITimer is one. The panel should work with any ITimer: it still shows the remaining time text, and it updates the progress bar only when a duration is available.

Right now the refresh in TimerComponentPanel clamps unadjustedRemainingTime to zero and writes it to timerText. It then casts timer straight to GameTimer so it can call GetDuration for the progress slider. The existing comment even admits that this cast throws for any other ITimer. So any other timer kind, or a null timer, would end the refresh at that line with an exception. The text update comes before the cast and would already be done, but the panel fails all the same. The real cause is that duration lives only on GameTimer, not on ITimer.

I could add a duration member to ITimer. That would touch every implementation, and some timers probably have no sensible duration. A safe "as" cast with a null check keeps the change local. Non-GameTimer timers simply leave progressBar.value at whatever it was. A null timer takes the same path. A test should check two things. A non-GameTimer timer updates the text without throwing and leaves the slider value alone. A GameTimer still sets the slider from GetDuration.